Printed pages come out shifted by the page margins, and under Mono the text prints about 100/72 too large. Printing should place every item where it appears in the document on both .NET and Mono, and text measured to fit one line should not wrap when drawn.

Right now MyPrintDocumentPrintPage uses e.PageSettings.Margins.Left and Top as the drawing offsets. It relies on OriginAtMargins being True, which Mono ignores. The page coordinates already include the margins, so adding the margins again shifts everything. The offsets should be the hard margins instead. On .NET the origin is the corner of the printable area, and under Mono the origin is the paper's corner, where the hard margins are 0. OriginAtMargins therefore has to become False where the print document is set up.

Mono in Display units also draws text 100/72 too large. I'll switch PageUnit to Point and scale by 0.72, which gives the same 1/100-inch coordinates and lets text come out at its true size. Mono reuses one Graphics for every page, so I must call ResetTransform before scaling, or the 0.72 scales would compound. Separately, text drawn at a zoom can measure a pixel over Width and wrap, so the text components need to keep already-fitting text on one line. A test should print two pages and check that page two has the same scale and position as page one.